Several test comments still open with tracker tags such as "B3", "B3/B4" and "Issue 94:". To anyone without that tracker, the tags say nothing. Each comment should describe only the behaviour the test checks and stand on its own, so the tests read clearly.

In this test file, two comments begin with "B3:". One sits above the test of a new TDS15200 typed as a CoolMasterNet gateway. The other sits above ATDS15200AddsAZoneAfterOneIsDeleted. Everything after the tag already states the scenario in full: the zones "L1.100" and "L1.101", "X1" being refused, and the freed zone being reused. The tag is a reference into some outside list and means nothing to a reader of the code. Removing it and capitalising the next word leaves a comment that describes the test completely. I considered swapping the tag for a short explanation, but the sentence already is that explanation.

The same clean-up applies to SensorAndFanNumberTests, where a class comment starts with "Issue 94:" and a test comment with "B3/B4:". Other test files probably carry similar tags and still need checking. Only comments change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass exactly as they do now.